Views whose query text carries a %FLTR_EXPR…% placeholder get the filter inlined as literal SQL, and that inlined text can come out wrong. When conditions from more than one filter list land in the same expression, they are not joined correctly. With ten or more filter parameters, values get spliced into the wrong places. A date filter whose value arrives as text throws instead of running. These views need to return the same rows the ordinary filtered query would, whatever mix of conditions the user sets.

In the %FLTR_EXPR% branch I call rrFilterSql.BuildFilter a second time into filter2 with the hidden-column flag set. That call only appends, so if filter2 already holds conditions they run straight into the new ones with no AND and no brackets. I record filter2.Length before the call. Only when there was text before and the call added more do I bracket each part and join them with ") AND (", the same way the outer WHERE combines lists. If either part is empty I leave the text alone, so a single list does not pick up stray parentheses.

Further down, each SqlParameter is turned into a literal with StringBuilder.Replace, walking parms from first to last. Replace matches plain text, so @f1 also matches the start of @f10 through @f19 and leaves a broken token. Going from the last parameter to the first fixes this, because the longer names are gone before the shorter one is replaced. Quoting the names or adding a regex word boundary would work too, but reversing the loop is the smallest change. It assumes the names are numbered in the order they are added, which is probably true and worth confirming in BuildFilter.

The date branch casts parm.Value to DateTime, and that throws when a Date column's value comes through as text. Convert.ToDateTime accepts both. Tests should check three things: two nonempty lists come out as (a) AND (b); eleven or more parameters produce the right literal for @f1 and @f10; and a Date filter holding text formats as 'yyyy/MM/dd HH:mm:ss'.